On the customer list screen, connections opened to load the list, to mark a customer as commercial or basic invoice, and to set a mailbox are never closed afterwards. With repeated use they pile up on the server. Each operation should close its own connection when it finishes.

Right now Fill opens cn, fills the dataset into "TBLCARI" and binds the grid, but never closes the connection. The handlers that mark a customer as commercial (TİCARİ) or basic (TEMEL) invoice do the same. So does the mailbox-setting path, which also leaves the selection form f undisposed when it goes into the else branch. Each of these leaves the connection open until the object is collected. I'll call cn.Close() once the work is done: right after da.Fill in Fill, and after the update, before logging, in each handler. I'll also dispose f before the mailbox connection opens.

Wrapping everything in using blocks would be tidier, but the early-return error paths already have their own structure. I need to check whether those paths close the connection themselves. Tests should run as their own user code and assert, for Enter, each menu click and the mailbox flow, that the connection count returns to what it was before.